The gallery-building code for the pie-of-pie, bar-of-pie and doughnut chart menus in ChartDesignRibbonTabItem is noisy. Before every call to CreateGalleryItem it declares a one-use local constant (number, number2 … number9) that only repeats the entry's position. The repetition buries the values that matter, which are the control name, the entry number and the tooltip text, and it makes copy-paste mistakes easy to miss. Please tidy these methods so each entry reads as one compact block. Behaviour must not change: same items, same numbers, same order, same tooltips.

Today each of the three gallery methods (pie-of-pie, bar-of-pie, doughnut) builds its entries the same way. It declares a `const int` named after the entry, then calls `CreateGalleryItem(controlName, numberN)`, casts the tooltip to `ScreenTip` to set its text with `string.Join("\n- ", ...)`, and adds the item to `galleryItems`. The constants are used exactly once, right after they are declared. Their names only restate their values, so `number7` is 7. They give no meaning that the literal doesn't, and they double the vertical space of each entry.

There is no bug here. The need is readability. With nine near-identical blocks per method, the thing a reviewer needs to check is whether each item has the right number and the right tooltip. The extra declarations push that check apart. Passing the literal straight into `CreateGalleryItem` puts the number on the same line as the item it identifies, where it is easiest to compare against the item variable's name.

I considered collapsing each method into a loop over a table of tooltip strings, or one shared helper for all three menus, since the first six tooltips are identical across them. That would be a bigger shift in shape, though. The menus do differ: pie-of-pie uses `lagerSizedPie`/`equalSizedPie`, bar-of-pie uses `largeSizedBar`/`equalSizedBar`, and doughnut has only seven entries. A refactor like that is where a tooltip could quietly end up on the wrong number. Inlining the literals is mechanical and keeps every existing tooltip expression character-for-character. I'm also leaving the odd-looking `lagerSizedPie` name alone. Renaming it isn't part of this cleanup, and it is probably defined elsewhere in the partial class.

The comments need care. Three of them sit directly above a CreateGalleryItem call. The first explains why the `ScreenTip` cast is valid. The second says the pair of controlName and number selects an entry, so a number must not repeat within a menu. The third explains why the doughnut's last entry is 7 rather than 9 even though its tooltip matches entry 9 of the other two menus. All of them still apply once the literal sits inline, so I keep them directly above the calls they annotate. The doughnut one matters most. Without a named constant, someone "fixing" the 7 to 9 to match the other menus would break the rule of consecutive numbers within a menu.

Edge cases are limited. A literal `int` passed where a `const int` was passed resolves to the same overload and value, so compiled behaviour should be identical. I must make sure no constant is referenced later in the methods, beyond the part I'm editing. If `number9` or similar were used after `galleryItems.Add`, deleting the declaration would stop the build, so I'll check the rest of each method. Nothing else in the project should depend on these locals, since they are method-scoped.

A test, if one exists or is added for these menus, should pin down the observable result per menu: the count of items (nine, nine, seven), that each item's tooltip is a `ScreenTip`, the number each item was created with and its order, and the exact tooltip text for a few spot entries. That should include doughnut entry 7 carrying the `legendRight` legend text. That locks in that the cleanup changed layout only.